The entry page's touch helper picks its own starting state when it wakes: it makes the entry-page buttons the current set, shows them and hides the options set. Whatever sets up the page, such as choosing the portrait or landscape layout, should make that choice instead. The helper also quietly skips missing buttons and empty sets, which hides scene wiring mistakes. A badly wired scene should fail visibly instead.

At present `Awake` stores the instance, assigns `buttonsEntryPage` to `buttonsTransforms`, shows that set and hides `buttonsOptions`. So the helper's order of waking decides what is on screen, and it may override a set chosen by the page's own setup. I probably need to check that the scene setup, for both orientations, assigns the current set and the visibility before the first touch. I'll reduce `Awake` to registering the instance. `SetActiveButtons` returns early on a null array and skips null entries. `GetTouchedButton` does the same and also skips buttons that are not `activeInHierarchy`. Those guards turn a missing reference into a silently dead button. I'd rather get a NullReferenceException that points at the bad wiring, so I'll drop the null checks.

Dropping the active check means hit testing goes through every button of the current set, hidden or not. That is only right if the current set always matches the shown set, so every caller that switches sets needs a look. Tests should drive Options and Back in both layouts and check which buttons are shown. They should also tap Start, Resume and the URL button and check that each does its job.